In the level editor, pointing at a lowered cell can land on the wrong thing: the ray from the pointer passes just above the neighbouring lowered cell and meets a block of a training cloud, because the clouds are built in the same space as the island. A drag can then drop an item somewhere other than the cell under the pointer. Separately, turning the camera with Q or zooming with the scroll makes the point the camera looks at drift, when it should stay put.

Right now the main scene builds the TrainingCloud object at the root's origin. Its only spacing is CloudGap, which puts the clouds side by side with each other, so their blocks overlap the island. The world map is already kept apart by MapHeight, but the clouds are not. A pointer ray cast over a lowered cell such as 5,9, seen low from in front, can skim over the lowered 5,8 and hit a cloud block, and the editor takes that as the target. I will move the whole cloud object a long way off along z, to 2000, which I expect is beyond GridRaycaster.MaxDistance. I still need to confirm that limit, and that the side-by-side spreading of the clouds does not bring any of them back within reach. Moving the parent is better than offsetting each cloud or filtering hits by level: the Environment and Pivot children, and so CameraPivotTarget, move with it. I will keep the distance next to CloudGap with a comment that ties it to the ray's reach.

The camera drift has another cause. FollowTarget is made a child of the Camera object, so when turning or zooming moves the camera rig, the point it follows moves with it. Making it a child of the root keeps it still. The editor test should pin both fixes. Pressing Q and scrolling should leave the view point in place. Lowering 5,9 and dragging the shovel there from a low front view should put it exactly at 5,9.